Component data setters return a hard-coded 28011 when a property gets a value of the wrong datatype. That magic number is repeated across many component classes. The code should name what the code means, so it is readable and can't drift between classes.

Today, when SetDataValue gets a value it can't treat as the expected type, the else branch builds a Result with the literal 28011, ResultSeverity.Error, and the localized "Component_ErrorInvalidValue" message. In this file that happens in two places, both with "System.Int32". The same literal sits in many other component classes. Nothing ties the number to its meaning except the message key beside it. I'll refer to the code by name through the ResultCode enumeration, using the member that matches the message key, Component_ErrorInvalidValue, cast to int because the Result constructor takes an int.

The code callers see has to stay 28011, so the enum member's value needs a check. Every other class that uses the literal gets the same swap, so a stray copy doesn't keep the old style. Severity, message key and arguments stay as they are. A test should pass a wrong-typed value to one of these keys and assert that the code is still 28011 and the severity is Error.